After the player picks a box in the summon draw, the boxes never open on screen. The item is granted, but the boxes stay closed, so the player can't see what they won or what the other boxes held. The draw should reveal the items.

When a box is clicked, UGamebleMng walks the boxes. It calls Init(item, clicked) on each one: the drawn item for Clicked_Box, and a random entry from copy_list for the rest. That overload only sets IsBaseBox and forwards to Init(item), which fills the box's data but apparently never switches it to its opened look. The reveal path should be ShowItem(bool, item), which I expect flips OpenItem_Obj on and Close_Obj off; that still needs a look. I'll call it for both the clicked box and the others, passing true only for the clicked one. Once nothing uses the two-argument Init, I'll delete it so the wrong entry point can't come back.

The existing test clicks the box straight away, before the deal, shake and split sequence finishes. That doesn't match real play. I'll keep a reference to the box, advance 160 frames (the comment gives 3.4 s), then click. After the weapon count goes up, I'll run 120 more frames and assert that OpenItem_Obj is active and Close_Obj is not. I'll check that before OnConfimClick hides the panel.